The stage navigation in GameManager tracks the current stage as a bare number from 0 to 3. The next-page and previous-page switches, the back-arrow visibility check, and the arrow-click handling all compare and assign raw integers. The doc comment warns that the CurrentState enum order has to line up with those hand-written numbers. That is fragile and hard to read, because a reader has to map 0, 1, 2 and 3 to Start, FirstTools, SecondTools and End in their head. Every place that reads or sets the stage should name the stage it means, and behaviour must stay exactly as it is.

Right now `sceneState` is a private int. The `SceneState` property casts it to `CurrentState`. Everywhere else the code treats it as a plain number. In the forward page-turn, case 0 sets it to 1, case 1 to 2, and case 2 to 3, and each step toggles the matching `MucusParts` entries and calls the Goto methods. In the backward turn, case 0 loads "2_Select_Character", and cases 1, 2 and 3 step down by one. `ResetCharFromTelescope` shows the back arrow when `sceneState > 0`. The arrow handlers check `sceneState == 0` before sliding the FirstTools animations back. So the mapping between numbers and stages exists only as an implicit contract, and the old comment spells it out.

The fix is to write each of those literals as a cast from the enum member it stands for: `(int)CurrentState.Start`, `FirstTools`, `SecondTools` and `End`. Case labels accept a constant cast of an enum member, so the switch statements keep their shape and only the labels and assignments become readable. Behaviour stays the same as long as the enum values are 0 through 3 in that order. The old comment implies they are, because the property cast already relies on it. I should still glance at the enum declaration to confirm it has no explicit values that break this.

A bigger refactor is also possible: change the field's type to `CurrentState` and drop the int entirely. I'm not doing that here. `Debug.Log(sceneState)` and possibly other code inside or outside this file probably treat it as an int. Keeping the int storage with casts is the smallest change that removes the magic numbers without changing the property's contract. Once every literal names its stage, the doc comment can shrink to say that the field holds a `CurrentState` as an int and that `SceneState` casts it back. The warning about enum order belonged to the old literals.

For edge cases, the `>` comparison in `ResetCharFromTelescope` becomes `sceneState > (int)CurrentState.Start`. That is still correct only while Start is the lowest value. The backward case for Start still leaves the scene rather than changing state. No state should appear beyond End. The forward switch has no End case, so a forward turn from End still does nothing there, same as before.

The same cleanup fits elsewhere, and it is being done alongside this. The lens-direction switch in TelescopeManager and the `MoveLens` calls in Drag should use `LENS_DIRECTION` members. In mouthTrigger, the initial water frame should use `MAX_WATER_FRAMES` instead of 8. The example in the Drag comment should then say "Left" rather than `MoveLens(2)`. I should still search this file for any other raw stage numbers.

This is meant as a pure refactor, so a test should check that the behaviour is identical. Turning forward from Start through End should show mucus parts 1, then 2, then the End set, with the same hand changes. Turning backward should reverse each step. Going back from Start should still load the character select scene. The back arrow should be hidden only in Start. A simple assertion that the `CurrentState` values are 0 to 3 in order would also catch any future reordering of the enum.